The lottery highlight does not stop on the slot it was asked to land on once the wheel is already resting somewhere other than the first slot. After each spin it should end on the requested slot, whatever slot it starts from, so the shown prize matches the chosen one.

The start method builds maxIndex as a number of highlight steps: an extra lap unless the target is the current slot, plus randomTime full laps, plus the difference index − _currentIndex. With 8 slots and randomTime 3, going from 2 to 5 gives 35. SpinTheWheel probably treats its second argument as the last absolute highlight index, wrapped by the slot count, rather than as a step count. If so, 35 lands on slot 3 rather than 5. Only a start at slot 0 hides this. Landing on the current slot has the same flaw: 24 wraps to 0, not to the current slot.

I could change SpinTheWheel to count steps from _currentIndex instead. I would rather keep its meaning and pass an end index, so I add _currentIndex in front: 2 + 8 + 24 + 3 = 37, which is slot 5. The _currentIndex terms cancel, so the result is simply index plus whole laps. That is fine, but SpinTheWheel's loop and wrap still need a check that it really uses an absolute end. I also need to update the comment. A test should spin from a nonzero slot and assert that the last lit index and the chosen slot both equal the target, including the case where the target is the current slot.